When a daily mission on a mission card is promoted to its next tier, the new level and state are written into the lifetime mission records and sent through the lifetime mission call. The daily mission's own saved progress is never updated. This can also corrupt an unrelated lifetime mission. Daily missions need to keep their level and done/undone state locally, in their own slot, as lifetime missions already do.

Today the tier-up branch in MissionShowController sets the new missionLevel by reading GameData.missionDatas[missionData.missionIndex].missionLevel. It sets the state on that same entry and then calls Interface.MissionChange with missionData.missionIndex. That is right for Add_Up missions. A daily mission's record, however, is its card's slot in GameData.dailyMissionDatas, indexed by the controller's own missionIndex, and its data is saved locally rather than through the interface. The last-tier branch already describes this split: "Mission{index}State" for lifetime missions, "DailyMission{index}State" for daily ones. So a daily tier-up currently reads and writes the wrong record.

I'll base the increment on missionData.missionLevel itself, since it already holds the current tier. Then I'll pick the save record by type: missionDatas for Add_Up, dailyMissionDatas[missionIndex].missionData otherwise. I'll set the state on that record. Add_Up keeps the MissionChange call and still plays PlayUpdateAnimation in its callback. Daily missions write "DailyMission{missionIndex}Level" and "...State" with CommonUtil.SetDataInt and then play the animation right away, because there is no remote call to wait for. I still need to check that the daily loader reads those keys back under the same names. A test should tier up a daily card and check two things: its dailyMissionDatas entry and saved keys change, and the lifetime entry at the same missionIndex is left alone.